Every module test that spins up a ModuleTestHost has to register an IDateTimeProvider itself, and some also register an ILoggerFactory, before handlers will resolve. The test host should supply these standard services on its own so each test only declares what actually matters to it.

Right now the settlement-delete test, like the other creditor-payment tests, opens by registering a fresh WorkBook.Shared.ServiceModel.Providers.DateTimeProvider as IDateTimeProvider on host.Container. TimeEntryDeleteTests also registers NullLoggerFactory.Instance as ILoggerFactory. The line is pure boilerplate, copied test by test, and a new test that forgets it probably fails at resolution time for reasons unrelated to what it is testing. The fix belongs in ModuleTestHost: it should register these defaults once, and then the per-test copies can go.

I want the host's registrations to be defaults that a test can still override, for example with a fixed clock. That needs a check of how the container handles a later registration, so that a test's own registration replaces the default rather than being shadowed by it. The tests that register INotificationSinkFactory or Channels keep doing so, since those are specific to each test. The existing tests should pass unchanged once the removal is done across every file, which shows that the host now provides both services.